The ref out-parameters that carry who should get a push notification have misleading names. In media sharing it is called getProducerUserId but holds the band member the media was newly shared with. In performance interest it is toBeMakeToUserId. Rename both to say what they hold, with no change in behaviour.

In the record business layer, ShareMediaWithMember passes a local getProducerUserId by ref to the DAL. The DAL sets it to the first member whose MediaShare insert actually added a row; the ON CONFLICT DO NOTHING clause means an existing share adds none. If the value is above 0, the business layer sends Upload_Track_Now_Available to that user. The name suggests a producer, but the value is the recipient of the share, so readers misjudge who gets the push. The play path has the same problem: toBeMakeToUserId is unclear, and the value is the performance owner. I'm renaming these to SharedWithUserId and OwnerUserId.

This is a pure rename. The DAL signatures and XML doc comments change together with the business-layer locals and comments. Because these are ref parameters, callers mark the argument with ref explicitly. Any other caller of ShareMediaWithMember or AddUserInterest still needs a look, though callers compile whatever they name the argument. The checks stay "> 0". Existing tests should still pass unchanged: the push goes to the first newly shared member, or to the owner, and is skipped when the value stays 0.